The viewer controls that show a document's headers and properties as label/value pairs each fill their panel through a differently named collection (Headers, Properties, Valores), and the empty-attachment check relies on a list helper that is being consolidated. I want every one of these viewers to fill their pairs through one shared panel with a single collection, so they all render and reset the same way. The visible output must not change: no duplicated properties, the same design-time sample rows, and the same attachment behaviour.

This control builds its children by clearing `PropertiesPanel.Headers`, setting width and a style entry, and applying repeat columns through `SetRepeatColumns`. In design mode with `ShowProperties` set, it adds two sample key/value pairs. Later, when `ShowProperties` is on, it adds each entry of `myDocument.Properties` to the same `Headers` collection. The other viewers do the same thing through `Properties`, `Headers` or `Valores` on a `PropertyList` panel. They are being moved to one panel that exposes `Items`, plus accessor methods for the repeat settings and styles, so `Headers` no longer exists for this control to call.

I am switching the clear and every add in this file to `Items` and leaving the order unchanged. The clear still happens first, so the design-time pairs and the document properties land in an empty collection. I am not keeping a `Headers` alias on the shared panel. Keeping one would leave two names for the same list, which is the inconsistency I am trying to remove. I still need to check that the declared type of `PropertiesPanel` becomes the shared panel, or already is. The calls to `SetRepeatColumns` and the other setters suggest it probably matches already.

The attachment branch changes too. When the message content's second part matches, it adds an attachment from the file path only if `message.Attachments` is null or has no elements. I am replacing `CollectionHelpers.HasItems` with `ListChecks.HasElements`. The null check runs first and short-circuits, so the helper never sees null. I still need to confirm that `HasElements` returns false for an empty list, the same as `HasItems` did.

Tests should check these cases:
- A render after a rebuild shows each document property exactly once.
- Design mode with `ShowProperties` shows the two sample pairs.
- The attachment is added when `Attachments` is null and when it is empty.
- The attachment is not added when `Attachments` already has elements.